J3 can still be steered after dying, and it can still be steered after the game is won. Input should be ignored as soon as either one happens. Also, the footstep sound stutters while a direction is held, because it restarts every frame. It should play continuously.

Movement guards all input handling, starting with the space-bar jump, behind a check on `state` and `Cam.gameState`. The two clauses are joined with ||, so the block runs unless J3 is in "die" and the game is in "victory" at the same moment. That combination almost never happens. The existing comment even says so, which means it describes the bug rather than the intent. The condition should be "not dying and not in victory", so I'll switch to && and rewrite the comment to match. A test should check that input produces no movement after death, and separately that it produces none after victory.

In Stomp, `audio.Play()` is called on every frame in which any direction flag is set. Each call restarts the clip from the beginning, which causes the stutter. Checking `audio.isPlaying` first lets the clip keep running. The Stop branch is left alone.